The input code in VirtualGamepad is hard to read and review. Locals are named num, num2, flag and array. The keyboard mappings return bare integers such as 27, 32 and 273. The A–Z key scan uses 97 and 123. A device name's length is stored in a float and compared with float literals. A maintainer who wants to check or change a binding has to look up what each number means.

I want the code to say what it means, using readable names and Unity's KeyCode values. Every player, controller and keyboard must behave exactly as it does now.

VirtualGamepad works, but its names hide intent. The slot-to-position property keeps the last player slot in a local called num. It maps slots to a range from -1 to 1, and the existing comment gives the values for four players. GetGamepadType reads the device name's length into a float and compares it with 19f and 33f. The two Steam Input button readers each keep a bool called flag and pass it to SteamButtonPressedRegistryUpdate. The origin lookup fills an eight-element array called array. The vibration code keeps the motor speed in a ushort called num. The keyboard branches of GetButtonID return 27, 32 and 273. GetFirstKeyPressed loops from num = 97 up to but not including num2 = 123. None of this is wrong, but a reader has to decode it.

The fix is to rename and to use symbols, with no change in behaviour. The locals become lastSlot, nameLength, pressed, origins and motorSpeed. Each keyboard literal becomes the matching KeyCode member cast to int. 27 is KeyCode.Escape, 32 is KeyCode.Space and 273 is KeyCode.UpArrow. These are Unity's enum values, so every method returns the same integer as before. I could add named constants in the class, but the KeyCode enum already exists and carries the meaning. Adding a parallel set of names would only create a second place to keep in sync.

The name-length check needs care. A string's Length is an int, so storing it in a float and comparing with 19f is an odd detour. Comparing an int with 19 and 33 gives the same results for every length. For the slot property, I keep the float casts where they matter. playerIndexSet still divides as a float, and the halving still uses 2f. So lastSlot * (index / lastSlot) - lastSlot / 2f, divided by lastSlot / 2f, gives the same -1, -1/3, 1/3, 1 for four players. Removing the explicit (float) on lastSlot in the multiply is harmless. The other operand is already a float, so C# promotes it.

The scan loop needs the most attention. It currently runs while i < 123, which covers 97 through 122. Rewriting it as i <= (int)KeyCode.Z keeps that range exactly, because KeyCode.Z is 122 and KeyCode.A is 97. The comment changes to speak of A through Z rather than raw numbers. The fallback to Escape when no key is held stays as it is.

I keep the existing comments, since they describe behaviour the rename does not touch. Examples are the null action name for Select, Join reusing Start on joysticks, and AlternativeJump sharing B_DOWN. Besides the local identifiers, only the keyboard literals, the name-length type and the scan loop's bound change. Callers see no change in signatures or return values, so no other file needs editing. The Steam calls, GetDigitalActionData, GetDigitalActionOrigins, GetStringForActionOrigin and TriggerVibration, get the same arguments in the same order. The "???" fallback stays unchanged.

Tests should pin the values this change could plausibly break. For GamepadType.Keyboard, GetButtonID should still return 27 for the pause and back buttons, 32 for jump and join, and 273 for AlternativeJump. GetGamepadType should still classify names of length 19 as PlayStation and 33 as XBox. With maxPlayers at 4, the slot property should still yield -1, -1/3, 1/3 and 1. GetFirstKeyPressed should detect both A and Z and return Escape when nothing is held. These tests probably need a thin seam around UnityEngine.Input to run outside the editor.